Refreshing the game page while it is still loading, or while a puzzle is being prepared, leaves the lists wrong: items show up twice, or sections end up emptied. A refresh at those moments should be ignored so every section ends up with exactly one copy of its items.

Today Refresh clears every section's data and calls Request. The callbacks only append, so a second refresh that arrives mid-chain clears the sections and starts another chain. Both chains then append, and items are duplicated. Busy already exists, but only the puzzle click sets it, and the Go callback clears it. Refresh never looks at it. I reuse that flag rather than add a second one. Refresh returns if Busy and otherwise sets it before clearing. GetMyPrize is probably the last step of the chain, since it fills Data[4], so it clears Busy first, whether or not data is null. A side effect is that a puzzle click during the page load is now also turned away, so the comment there needs updating.

I still need to check that every path through the request chain reaches GetMyPrize, including failures. Otherwise Busy could stay set and block every later refresh. The related lists elsewhere get the same guard on their reset and refresh paths. Tests should pin down a few things. Two quick refreshes must leave no duplicates. A refresh during puzzle preparation must be ignored. A puzzle click during loading must be ignored. Refresh must work again once GetMyPrize has run.